After a short match, such as one set of seven points with a 10-coin fee, pressing Restart on the result screen never starts the match again. The coin countdown for fees under 20 never finishes. Restart should count off the fee and replay the match for any fee size.

The coin-deduct coroutine counts the displayed total down from playerCredits until it reaches playerCredits minus FeeAmountToPay. Each pass subtracts FeeAmountToPay/20, and this is integer division. Any fee under 20 gives a step of 0, so coins never drops and the while condition stays true. The existing comment already says so. The coroutine yields every 0.03 seconds of real time, so the game does not freeze, but the countdown never finishes. Whatever follows it in the restart flow probably never runs, which would leave the player stuck on the result screen.

The smallest fix that keeps the animation's pace for larger fees is to clamp the step to at least 1 with Mathf.Max. I also want the comment to describe the guard rather than the bug. Fees of 20 or more keep the same step as now. A zero fee never enters the loop, because coins already equals the target. A 10-coin fee now takes ten steps.

A test should start a seven-point quick play match and check that the fee is 10. It should lose the match, press Restart, and then check that the result screen is gone and the scores are back to 0–0.